The user picker control reads the logged-in user through an instance member of the control, while business code such as the new rights checks needs the same per-request login data without any control. One shared way to read the logged-in user is wanted everywhere.

Today `ibMe_Click` fills the item with `PersonInfo.Create(this.AppObject.LoginUser)`. When the item is neither `MultiSelect` nor `ReadOnly`, `OnPreRender` builds a `showDialogAddUser` call from the control's ID, `LoginUserId.Value` and the user's `FullName` with single quotes escaped, and hangs it on the list box's `onchange`. Both reach the login data through `this.AppObject`, which ties it to the control instance. `RightBL` already reads `AppObject.LoginUserName`, `LoginUser` and `LoginUserRoleIds` with no control around, so `AppObject` probably becomes a shared, per-request accessor.

I drop the `this.` qualifier so the name resolves to that shared accessor. I could keep an instance property on the control base that forwards to it, but that leaves two ways to reach the same state. Behaviour should stay the same, including `.Value` throwing when no user id is set. Other controls that still use `this.AppObject` need the same edit. Tests should check that the "me" button fills in the current user, and that the `onchange` script carries the user's id and a name with its quotes escaped.